In the workshop tree query, filtering by full name does not work: whatever full name the client sends is not what ends up in the @FullName parameter. The full-name filter should use the value the caller actually supplies, so that searches by name return the expected rows.

The query builder fills a set of parameters from queryParams, among them @parid, @WID, @UserCode, @pycode, @EntryCode and @Standard. Each is taken from the property of the same meaning, with AsEmptyIfNull. @FullName is the odd one out: it reads queryParams.sptfullname. That is probably not the property the front end binds the full-name search box to. The full name the user types probably lands in PFullName, while sptfullname stays null. So @FullName goes to the query as an empty string and the name filter has no effect, or does something else.

The fix is to read @FullName from PFullName. The parameter name and the AsEmptyIfNull handling stay as they are, so a null still becomes an empty string as before. I could also rename the property on the model, but that would break whatever already binds to PFullName, so changing the source here is smaller. I still need to check whether sptfullname is used anywhere else, or whether it can go. A test should send a known PFullName and check that @FullName carries that exact value. It should also check that a null PFullName gives an empty string.